The author picker's query and the active form view model are being made more general so other entity types can share them. This view model then no longer builds. When editing an existing contribution, it must still prefill the author search and check the active form for errors. Neither behaviour should change.

This view model sets ElementForme on AuteurPickerViewModel.Query in two places. One is the contributionAuteurModel2 path. The other is inside the edit path after BeginEdit, when Model.IdAuteur has a value, and it also switches SelectedTabTag to SearchTabTag. The view model also validates by reading ActiveFormeViewModel.Error. With the shared types generalized, Query is probably typed as a base or interface that has no ElementForme. The form view model probably implements Error only explicitly through IDataErrorInfo. So both member accesses stop compiling here.

I cast Query to AuteurQueryViewModel and read Error through IDataErrorInfo. Making this class generic, or adding ElementForme to the shared query contract, would leak author-specific members into code meant to be reused. I still need to confirm that the author picker always builds an AuteurQueryViewModel. If it does not, the hard cast throws rather than silently skipping the prefill. The existing comment also says ActiveFormeViewModel can be null before the first BeginEdit, and the cast does nothing to change that. A test should check three things after editing a contribution that has an author: ElementForme equals FormeNominaleAuteur, the search tab is selected, and validation passes when Error is empty.